The render engine has a private helper named AlternateText that takes an x position and a width. It does nothing with text. It mirrors the position across the width when rightToLeft is set, so position 10 in a width of 100 becomes 90. It is called from many places that draw border lines, heading separators and clip rectangles, as well as text. Anyone reading the border drawing code is misled into thinking text is involved. The helper should have a name that says it mirrors a horizontal coordinate. Every caller and comment should use that name, and rendering should stay exactly the same.

AlternateText is a plain coordinate transform. Its own comment says it mirrors an x position across the total width when rightToLeft is set. In the border routine I am looking at, every x passed to canvas.DrawLine goes through it with clipValue as the width. For double horizontal borders the calls carry the endA/endB or startA/startB extensions. For single lines they carry extentA/extentB. For double vertical borders they add or subtract offset * CellMarginInPoints. The name suggests text layout, which makes these line calls confusing to read. I am renaming it MirrorX, because the method mirrors along X and nothing else.

I want a rename and not a wrapper or a second helper. Keeping AlternateText beside a new alias would leave two names for one operation, and the misleading one would stay in use. The method is private to TRenderEngine, so nothing outside the partial class can depend on the old name. The arguments stay exactly as they are. I do not touch the rightToLeft handling, the negated widths such as tw or signedWidth, or the shift in the rectangle helper. Behaviour has to be identical, and mixing in any fix would make the change harder to check.

Other call sites also need updating. These are the heading drawing in the page renderer (left, right, tl and the separator lines), the column-heading hook code (lineX, the clip rectangles, textX) and the rectangle computation that subtracts shift. Comments that name the helper need the new name too: one says the headings go "through AlternateText with odd", and another mentions mirroring by AlternateText. The compiler will flag any call I miss, but stale comments will not be flagged, so I should search the text for the old name. The method is private, so reflection or string-based lookups of it are unlikely, though that is probably worth a quick search.

No new behaviour needs a test. Existing rendering tests for right-to-left sheets should still pass unchanged and are the real guard here. Useful cases are double and single borders, both horizontal and vertical, on a right-to-left sheet, plus printed headings. The output should match what was produced before the rename. A small unit check that position 10 in width 100 maps to 90 only when rightToLeft is set would pin the helper's contract under its new name.